Several methods in the command-line parsing code store a result in a local variable (ret, retval, result, usage) and return it on the very next line. That adds noise without adding meaning. We want these methods to return the expression directly, so the code is easier to read and behaves exactly as before.

In this file, Contains, GetValue<T> and the GetValue overload that takes a default each assign a call to ret and then return ret straight away. Contains uses Find(name, out index, out value), and both GetValue methods use ConvertValue with either default(T) or defaultValue. The local adds no name that explains anything. Nothing reads it between the assignment and the return, so returning the call directly behaves the same. Evaluation order, exceptions and the out parameters all stay as they are, and so does the earlier throw of CommandLineException when a value is missing.

The same pattern appears in the related files: the switch-list GetList, the argument's GetValue(builder), GetExeName, GetQuietUsage and GetShowUsageUsage. I'll apply the same inline edit to each of them so the style stays consistent, and I'll keep the nearby explanatory comments. This is a pure refactor, so the existing tests should pass unchanged, and no new test is needed.